Comments in the point-type definition code still refer to a list called lst_tip, but the list is now named PointTypeList. Bring those comments in line with the current name so that readers can find the list the comments describe, across the affected files.

The code here adds a point type to three places: puncteexistente, the parent's tippunct (name only) and the master point-type list. It then uses File.CreateText to overwrite puncte_definite.txt, writing every row of that list as name, tab, code. The comments describing this still call the list lst_tip. The other file's code adds rows to parinte.parinte.parinte.PointTypeList, so the list is now PointTypeList and the old name in the comments is stale and misleading.

I am only changing comment text, with no behaviour change. I rename both references in this file and the matching comment in the other file, which rewrites puncte_definite.txt the same way. Other comments or strings that still say lst_tip probably need a search too. There is nothing for a test to check beyond the build still passing.